The developer-tool tests no longer match the game or the harness. The level pack now holds 400 maps with 40 per world, so the expected map names and counts in these tests are out of date. Three problems also need fixing. The host's send command can call any method on any object, so tests can skip the buttons a player would use. The LevelFactory prototype only starts when it is poked from inside the main scene. And "download latest" with the FTP server down clears the current package name. I want each of these covered by a test.

Today the host's send command finds an object and calls SendMessage with whatever method name it is given. The developer-tool tests lean on this heavily. They call MenuContent's maxAllProgress and resetAllProgress that way, and they start the prototype board with "send LevelFactory createLevelNow 1" from inside the launch scene. That last step is needed because LevelFactory sits in the main scene and its Start does nothing. With send this open, a test can reach things no player can, such as a shop completion callback, so passing tests say little about the real controls.

I will limit send to the two scene events that have no button in the host: AppController showEditorMenuView, which opens the developer tools, and LevelFactory createLevelNow, which picks the prototype's map. Any other target gets the message "no scene event" followed by the object and method. I prefer an allowed list to dropping send entirely because the editor menu still has no other entry point. The progress tests then look up MenuContentScript and call its methods directly, which states openly that they are driving script code and not a player action.

For the prototype I will give LevelFactory a scene of its own. It holds only LevelManager, a camera, and LevelFactory with its map label and Restart, and LevelFactory's Start opens map 1 itself. The test starts in that scene and first checks that no AppController exists, so the board is shown to run alone. The camera setup is shared with the launch scene through a small helper. The program also takes a scene name as a second argument, so the scene can be started from the command line.

The pack now holds map1 through map400, which shifts many expectations. A new level now defaults to "map 401", and saving writes map401 and its image. The last listed map of world 1 is map40, and that world lists 40 maps. The removal check needs care, because a bare "map12" would also match map120 through map129 in the packed JSON. So I will look for the quoted name instead. Capturing every map image now covers 400 maps, so the wait has to be much longer than three seconds. I will also check two paths. Opening map5 from the list and backing out must leave it listed. EditorBack must close the editor menu and return to the menu content showing WORLD1.

In FtpView.downloadNewVersionToServer, currentPackageName is assigned from onlineLatestVersionName before the length check. If listing the server fails, that name is empty and the package name gets wiped even though nothing downloads. Moving the assignment inside the non-empty branch fixes this. The FTP test will kill the server and wait for it to exit, restart the game, open the tools and press download latest. It then asserts that a listing of levels/ was attempted, that currentPackageName is still MapPack_v2.json, and that the maps are still just map98.

Outside this file, the launch test can drop its restart dance. The shop test should assert that sending HintsPackBBroughtCompleted is refused and owned hints stay 0. The coming-soon test should call scrollToPage directly. The data-rule test moves to the 400-map layout.